The small helper classes (grid layout, random, position, shot, action and animation data) sit inside the ZenmeNia namespace. The rest of the game code has to import it or qualify names to use them. These helpers should be reachable from the global namespace, as the rest of the code expects, with their behaviour unchanged.

Today CCGridExtensions is declared inside namespace ZenmeNia. Its SetInfo extension on GridLayoutGroup returns early if the grid or the GridInfo is null. It copies padding only when info.padding is non-null, then sets cellSize and spacing. Because the class is namespaced, a caller outside ZenmeNia has to add a using directive before the extension method resolves. That friction is probably why the other helpers, like CCRandom, CCPosition, CCShot, CCAction, CCAnimationData and ISceneAnimationData, are moving out of the namespace too.

I could instead add using ZenmeNia to every caller. Moving the types to the global scope is simpler and matches how the rest of the code refers to them. The method bodies stay exactly the same; only the wrapper and the indentation go. I still need to check two things. First, that no global type already uses one of these names, such as CCAction or CCRandom. Second, whether any remaining code still writes ZenmeNia. or using ZenmeNia, since that breaks if nothing is left in the namespace. A compile of the whole project pins this down, along with a quick check that SetInfo still skips a null padding.